When the check-description lookup fails and returns early, the checked list box keeps its earlier items, but the mapping from list values to check descriptions has already been emptied. The two then disagree. Selections made afterwards cannot be resolved. The list and the mapping should always stay in sync.

Right now the method empties m_ConvertCLBValueToCNTHelper at the very start, before the feature class name and subtype are worked out and before the IRevCNTManager query runs. Several paths between there and clbCheckDescriptions.Items.Clear() can probably return early. In those cases the list box keeps showing the previous descriptions, but the dictionary that maps each list value back to its check description is already empty. Anything that later converts a checked item through that dictionary will find no entry.

The fix is to clear the dictionary right beside the list box clear, so both reset together or neither does. I prefer this to clearing the list box at the top as well, because an early return is meant to keep the previous items. The sibling property page has the same pattern and needs the same move, and its comment saying the dictionary is cleared before any early return has to go.

A test should force a lookup failure after a successful fill and check that the list items still resolve through the dictionary. It should also check that an empty or null result leaves both empty.